Running the program with `televentas CODIGOVENDEDOR` opens the televentas window for any code, even one that doesn't exist in public.vendedores. An operator who mistypes a code gets a working screen tied to a phantom salesperson. An unknown televendedor should be rejected at startup the way an unknown command is: an error message naming the code on stderr, exit code 1, and no window.

Right now `CrearPantalla` checks only the argument shape for televentas, two arguments with the first being "televentas". It then builds `frmVentanaPrincipalTeleventas` with `args[1]` directly. `Main` catches an `ArgumentException` only when its message equals `USO`. It prints `USO` and returns 1. So there is already a path for "bad command line": throw from `CrearPantalla` and let `Main` report it. The simplest fit is to look up the vendor before building the form. I'll use `Clases.Vendedor` with `RecuperarRegistro` and check `RECUPERADO`. If the lookup fails, I throw an `ArgumentException` whose message is a fixed prefix plus the code. Checking inside the form would be too late, because the window would already be half-built. Returning null is also wrong, since null already means that the citas login was cancelled.

`Main`'s filter must also accept messages that start with that prefix. It should print `e.Message` rather than the hard-coded usage, so the code appears in the output. The filter stays narrow on purpose, so other `ArgumentException`s still propagate. The lookup uses `psConnection`, so the vendor table has to be readable at that point. In the DB-backed test, a freshly generated code that isn't in the table should throw with the exact text of prefix plus code. The existing unknown-command test should keep passing.